The file-cleanup routine in DataEntryForm6 reaches its controls through numbered accessor calls such as GetGridView66() and GetGridView69(), mixed with a designer-style progress bar name. These names say nothing about which grid is the source list and which is the log, and each call hides what it returns. The rest of the form is moving to direct, readable control references. This routine should follow the same convention, so the partial class reads consistently and is easier to maintain. Behaviour must stay exactly as it is today.

The routine walks every data row of the main grid. It moves a progress bar one step per row and focuses each row. For each column number the user typed, comma-separated, into TextEdit2, it reads the cell value, builds a path under TextEdit1, and writes a timestamped entry into a second grid: the file exists, the file is missing, or it was deleted. Every grid access goes through GetGridView66() or GetGridView69(), often several times in one expression, such as MakeRowVisible(GetGridView66().FocusedRowHandle). The progress bar is ProgressBarControl1. None of these names say which grid is the input and which is the log.

The need is consistency. The other partial files of DataEntryForm6 are switching from accessor calls like GetGrid65(), GetGridView66(), GetText3() and GetCancelButton() to plain field references: gridControl1, gridView1, textEdit1, CancelActionButton. Once those files use gridView1 for the main view, this file calling GetGridView66() for the same object hides that both names point to one view. I will use gridView1 for the source grid, gridView2 for the log grid, and progressBar1 for the progress bar.

I could keep the accessors and only rename them, but the other files already settle on direct fields, so a second style would leave the class split. The one real question is whether each accessor returns exactly the field I swap in. I need to read GetGridView66 and GetGridView69 and confirm they return gridView1 and gridView2 with no side effects. Otherwise, focus, MakeRowVisible, and the GridHelper.BindNoteColumn call against gridView2.GridControl would act on a different control. The same holds for progressBar1. The designer field behind it must really be named that, or every reference to ProgressBarControl1 elsewhere in the partial class has to change together. LabelControl25, LabelControl28, LabelControl34, LabelControl36, TextEdit1 and TextEdit2 stay as they are. VB is case-insensitive, so Me.TextEdit1 here and textEdit1 in the other files name the same member.

The edge cases are behavioural, and they must not move. The loop still exits when LabelControl25 is hidden, which is how the user cancels. The progress bar maximum is still DataRowCount, with step 1 and minimum 0. A column number whose value minus one is greater than or equal to Columns.Count still produces the information message instead of an index error. Empty cells are still skipped through AppHelper.IsNullOrEmptyValue. If the main grid has no rows, the whole block is still skipped by the DataRowCount > 0 guard.

Elsewhere, I have to search the project for remaining callers of GetGridView66, GetGridView69 and ProgressBarControl1. If nothing else calls the accessors, they can probably be removed. If something still does, they stay until those callers move too. The designer file needs a check that gridView2 is the view on the log grid and that progressBar1 is declared.

For tests, the project must build, which catches any misnamed field. Then load a small table into the main grid, enter one valid and one out-of-range column number, and run the routine. The progress bar should reach the row count, the out-of-range column should produce the message, and the log grid should get one entry per non-empty cell. Those entries should land in the second grid, not the first. Hiding the cancel label mid-run should still stop the loop.